The stock-card list (torzsadatok.36) has no texts for its column captions (warehouse, code, name, comment, stock, item number, quantity, purchase net unit price, purchase net value, net sales value). It also has no text for the total line that shows the summed purchase value. Without these the list cannot label its columns or print its total. The captions and the total line are wanted in Hungarian, like the other messages.

The resource class in obratia.Properties holds only a few warning texts as internal const strings, such as wbiznavrejected and wafave18. The stock-card list needs its own captions. I add them as consts that follow the msgrs_rsKalmar… naming. For the purchase unit price and the purchase and sales value columns the names carry an extra "rs" (msgrs_rsKalmarrs00058 to 00060). I keep them as plain consts next to the existing ones rather than adding a .resx entry, because the warnings already live this way. The list code can then reach them unqualified through the "using static obratia.Properties.Resources" import that goes into the list's file.

The total line is a format string, "Összesen: {0:N2}", so the summed purchase value prints with two decimals. I nest it in a trstrings class so callers can write trstrings.pdfKimutKarton13, which probably matches how the list code refers to it. A test should check that formatting a sample value gives the "Összesen:" prefix and two decimal places. It should also check that each caption string comes through exactly, accents included.